Several local variables in the AppDisk test tool have names that hide or misstate what they hold. The value passed to AppDisk.Open, which is either a volume GUID or a drive-letter path, is called just "obj". The registry query buffer is called "AgeBuffer" though it holds any string value. The registry view flag has an awkward mixed name. The root AppDisk XML element is called "urlElement". Readers of this code get misled and slowed down. The variables should be renamed to describe their contents, with no change in behavior.

Right now the layer-inspection code declares a dynamic called obj. It holds either the parsed Guid, when DriveLetter parses as a GUID, or the DriveLetter string otherwise, and it is passed to AppDisk.Open so the overload is picked at run time. The comments already explain this dual nature, but the name says nothing. The registry helper fills a StringBuilder named AgeBuffer through RegQueryValueEx for an arbitrary inPropertyName, so "Age" is unclear and misleading. OpenSubKey stores RegSAM.WOW64_64Key or WOW64_32Key in WOW64_is32or64, which echoes the string parameter is32or64 instead of naming what the value is, a registry view. The XML report builder creates the "AppDisk" root element and calls it urlElement, which suggests a URL when there is none.

These are pure naming problems. Nothing here is a logic bug. The cost is that a reader has to reverse-engineer each variable's meaning from its assignments, and in the XML case the name points the reader the wrong way. So I am doing local renames only. The new names are pathOrVolumeGuid, valueBuffer, registryView and appDiskElement. Each says what the variable holds, and each fits the surrounding comments.

I considered going further. For example, I could replace the dynamic dispatch with an explicit branch that calls Open(Guid) or Open(string) directly, or turn the "64"/"32" string parameter into an enum. Both would change behavior or signatures, and the string parameter touches callers elsewhere that I would need to check. That widens the scope beyond readability. Keeping the dynamic also keeps the existing run-time overload selection exactly as it is. So I leave structure alone and rename only.

For edge cases, every rename is of a local variable, so no public surface moves and no other file needs edits. I do have to catch every use in each method. obj is used at its declaration, in both branches, and in the Open call. AgeBuffer appears at its creation, in the RegQueryValueEx call and in the return. The view variable appears in both branches and in the RegOpenKeyEx flag expression. The XML element appears at its creation and in AppendChild. If I miss one, the build fails, which makes any miss easy to spot. I should also check that none of the new names shadow an existing field or local in those methods. As far as I can tell they don't, but the compiler will confirm it.

For testing, behavior must be identical. Opening a layer with a braced GUID folder name and with a drive letter should still resolve to the same Open overload and the same layer path. A registry query for a missing value should still return null. Other values should return the buffer contents. The generated XML should still have an AppDisk root with the AccessDenied node beneath it. A successful build plus these existing paths behaving the same is what I want to confirm.